Across the POS project, many files still import namespaces they no longer use. This file, under the DALLALIN.RMS.POS.Pages.Components namespace, is one of them, carrying stale imports for keyboards, printing, events, activity and take-out models. The clutter hides real dependencies and makes refactoring harder. Trim each file to only the imports it actually needs, with no change in behaviour.

Right now this component file imports, among others, DALLALIN.RMS.POS.Models, the Keyboards components namespace, Common.Utilities, Models.ApiResult, Models.Events, several Print namespaces (Interfaces, Models.PosPrint, PosPrint.Vs), POSBizRequests, and the Activity and TakeOutOrder view models. I believe none of them is still referenced by the code in this file, probably left over from features that were moved elsewhere. I keep the ones that matter here: Business, the component and POS cores, Common.Extends, Entitys, Platforms, the BusinessLogicCommon Models and POSBiz namespaces, ViewModels with Configs and Dish, and System.ServiceProcess. Removing usings is safer than moving to global usings, because it keeps each file's dependencies clear.

Some risks remain. An extension method may come only from a dropped namespace, such as Common.Utilities. The .razor half of this partial class may rely on these imports unless _Imports.razor covers them. A type name may also resolve differently once an import is gone, which is why another booking file in this sweep needs a Role alias. The test is a clean build of the whole solution with no new errors, plus a quick smoke run of this component.